Three Teradata conversion gaps need fixing. A query reading DBC.PartitioningConstraintsV still names the DBC view in the output, when it should become an empty, typed derived table under its EWI, with its character-varying columns written as VARCHAR. In TPT jobs, an operator type the converter has no method for (such as TYPE LOAD) is kept as a comment, but its attribute list prints as an empty ATTRIBUTES(). A DDL operator's generated method calls a bare log_on that nothing imports, so the Python fails when it runs. The conversion tests should cover all three cases and should dispose the controllers they build.

The DBC.PartitioningConstraintsV case comes first. TdPartitioningConstraintsViewReplacer is meant to swap the view reference in FROM for a derived table. That table selects a CAST(null AS type) for each column, keeps itself empty with WHERE false, and carries the TechSpecificSysFunctionUndocumented issue. Today the output still names the DBC view, so the replacement is probably not taking effect. The way the replacer builds its nodes does not line up with the emitter. It passes a typeSize argument to Sql.SimpleDataType, calls Sql.SubQuery with named wrapped and parensOmitted arguments, calls Sql.SelectBody without its leading argument, and places the comment with CommentPos.CG_LeftTop. I'll make each call match the real signatures: dataTypeSize, a null first argument to SelectBody, positional true/true for the subquery, and CommentPos.Above for the EWI. Why the replacer stayed inert is worth a quick check once it builds.

Two columns, DefinedCombinedPartitions and MaxCombinedPartitions, use SqlTypeAlias.CharacterVarying, which prints as CHARACTER VARYING. Snowflake accepts that, but VARCHAR is what the rest of the table uses, as in the VARCHAR(128) DatabaseName column. I'll switch both to SqlTypeAlias.Varchar rather than teach the printer to collapse the alias, which could change other outputs. They have no length, so they should print as bare VARCHAR.

Next is the TPT attribute list. When an operator type has no converter method, the operator is kept as a comment, and the comment is printed from the node's children. In the node's child-slot switch, index 2 does slot.Fill(AttributesList), treating the list as a single child. The list's own entries never come out, so the text reads ATTRIBUTES(). The list has to hand out its children itself, so case 2 should delegate with AttributesList.Fill(ref slot). Indices 0, 1 and 3 stay as they are, and out-of-range indices still throw. The risk is that other consumers of this node walk the children and now see more of them. The printing path is what I care about here.

Then the DDL operator log-on. The generated method builds a log_on call with Utilities.CreateFunctionCall(null, "log_on", …), which emits a bare name. The script imports the helpers module as snowconvert.helpers, and remark already goes through it. I'll pass ToPythonConstants.SnowConvertHelpers as the qualifier so the call becomes snowconvert.helpers.log_on(user = 'u', password = 'p'), with the connection still stored on self.con. I could add a from-import of log_on to the generated script instead. That would be a second import convention, though, and qualifying matches how the other helper calls are written.

For the tests, I'll add a pconstraints.sql input and check the key fragments. These are the EWI lead-in with SSC-EWI-2905, the VARCHAR(128) DatabaseName cast, the bare VARCHAR on DefinedCombinedPartitions, and the closing WHERE false) PartitioningConstraintsV. I'll check fragments rather than the whole block because the column list is long. In the BTEQ/TPT test I'll assert that the LOAD operator's comment keeps ATTRIBUTES(VARCHAR TargetTable = 'orders'). I'll also add a ddl_job.tpt whose DDL operator's step calls self.ddl_op() before its DELETE. Its method should carry global args and the qualified log_on. That string pins the indentation and ordering too.

Finally, the controller from ControllerBuilder.BuildController is disposable and the three tests never release it. I'll declare it with using var in each so its resources are freed when the test ends.